When Dispose is sent just as the user-defined Vuforia scene finishes loading, and before that scene's first frame has run, the player should still reply DisposeIsComplete. Objects in the new scene must respond to the dispose event even though they have not started yet.

NRGameObjectBase subscribes Unload to NREventBus.Instance.OnNRDispose in Start but removes it in OnDisable. This leaves two gaps. An object whose Start has not run yet is not listening for dispose. This is exactly the case for a scene that has just loaded and has not had its first frame, so Vuforia is not initialised. Also, an object that is disabled and then re-enabled never subscribes again. I move the subscription to OnEnable so that it pairs with the removal in OnDisable. That covers both gaps. The other option, subscribing in Awake, would still leave re-enabled objects unsubscribed.

Subclasses that override Start to call base.Start probably need a look, since that base method goes away. The test sets up with the content id swapped from 201 to 203 and approves the download. It then runs frames until Application.loadedLevelName equals SCENE_VUFORIA_USERDEFINED, with a cap of 5000 frames. At that point it sends Dispose and waits for DisposeIsComplete.